The cached export metadata for the Live System document no longer builds cleanly with the other export-definition files. `ExportsDefinitions0` is declared here as a plain static class while other files declare it as partial. The document's `UserAddable` entry uses a `UserAddableState` from `NationalInstruments.SourceModel.Envoys`, but the other cached files now take it from `NationalInstruments.Shell`. Its readiness values are left at `NotSet`, so the document is probably not creatable or editable in project at release readiness. The cached metadata should compile alongside the rest and describe the document as intended.

This file holds cached MEF metadata for a document type whose images are the LiveSystem 16x16 and 32x32 icons. It builds the metadata as a dictionary of string keys and boxed values. It opens with four using aliases. `StandardDictionaryGeneratorStub` points at `NationalInstruments.Dictionary.DictionaryGenerator`, `DictionaryGeneratorStub` points at a plain `Dictionary<string, object>`, and `CachingStub0` points at `NationalInstruments.ExtensibilityCaching`. It then declares `internal static class ExportsDefinitions0`. Other files declare `ExportsDefinitions0` as `partial`, and C# will not accept a mix of partial and non-partial declarations of the same type. This file has to become `internal static partial class ExportsDefinitions0` like the rest.

The first and third aliases need a look. Using aliases are scoped to the file, so they do not clash with the same names declared elsewhere. The question is whether anything in this file still uses them and whether their targets resolve. As far as I can tell, the metadata here is built only through the `Dictionary<string, object>` alias and plain initializers. I would confirm that across the whole file, then drop `StandardDictionaryGeneratorStub` and `CachingStub0` rather than keep aliases to types nothing here calls. `DictionaryGeneratorStub` and `StringArray` stay.

Next is `UserAddable`. It is currently boxed as `NationalInstruments.SourceModel.Envoys.UserAddableState.Creatable`. Another cached file for the same kind of metadata now writes `default(NationalInstruments.Shell.UserAddableState)`, so the enum consumers read is probably the Shell one. If this file keeps boxing the Envoys enum, any reader that unboxes or compares against the Shell type would get a mismatch or a cast failure. I will switch the namespace. I also need a member that exists on the Shell enum. `Creatable` is not something I can assume carries over, so I will use `DefaultToUserCreatable`, which expresses that the document can be created by the user by default. I still need to confirm that member exists on the Shell enum.

The readiness keys come next. `CanEditInProjectAtReadiness` and `UserCreatableAtReadiness` are both `NationalInstruments.Core.CodeReadiness.NotSet`. A comment in another cached file notes that its `UserAddable` entry records the enum's zero-valued default rather than a chosen member, which suggests `NotSet` here is also an unchosen default. For a document with `CanEditInProject` true and a user-addable state that defaults to creatable, leaving readiness unset probably means release builds hide it. I will set both to `Release`.

I am deliberately not touching `UserCreatable`, which stays `false`, or `AutoCreatesProject`, `ProvidesOverlayHelp`, `Localizable`, or the image strings. Pairing `UserCreatable` false with `DefaultToUserCreatable` looks odd, but I do not know how the shell weighs the two. I will leave that alone and not guess. The long embedded image XML also stays byte-for-byte unchanged. Reformatting it risks breaking the `CachedImage` payloads.

Elsewhere, one of the other partial files is already moving its helper calls from `Generate` to the short generator methods. Another file changes a catalog access modifier from `Public` to `Published`. Those edits belong to their own files. What matters here is that every `ExportsDefinitions0` declaration ends up partial with consistent accessibility, and I should search for any remaining non-partial declaration. A test should compile all the partial pieces together. It should then load this document's export metadata and check three things: `UserAddable` is a `NationalInstruments.Shell.UserAddableState` equal to `DefaultToUserCreatable`, both readiness keys equal `CodeReadiness.Release`, and the untouched keys keep their current values.